When an invoice is posted to the prima nota, only one of its payment due dates gets linked to the accounting entry. An invoice with several instalments leaves the others unlinked, so they cannot be paid against the entry. All of an invoice's due dates should be tied to it.

Right now the posting branch fetches a single row from tabScadenzePagamenti with FirstOrDefault on IdTestata, sets its IdPrimaNota to the new idPrimaNota, and then goes on to handle tabTestateFatture. With split payments, the remaining due-date rows of the same IdTestata keep no IdPrimaNota, so probably any payment flow that expects that link fails for them. I'll load every matching row with Where(...).ToList(), switch the null check to Any(), and assign idPrimaNota to each row. Keeping the same branch structure means Contabilizzato is still set only when at least one due date exists. Invoices with none still get posted again on a later call, and I'm not changing that here.

A test should post an invoice that has several due dates and check that all of them carry the new IdPrimaNota. It should also check that a single-due-date invoice behaves exactly as it did before.